The field that holds the barcode currently being scanned has an unreadable name, `pKYpKuvBkB`. Every read, write and check of it is hard to follow. I want it given a descriptive name everywhere it is used, with scanning and duplicate-barcode behaviour left unchanged.

In this file's scan handler, the trimmed text of EText_Barcode is stored in `pKYpKuvBkB`. When Bill_Check_Activity.User_Privilege.IsBarCodeOnly is true and Add_BarCodeList already contains that value, the handler shows the "条码在单据列表已存在" error. Other files read the same field to add it to Add_BarCodeList and clear it to "" after recording. The name tells a reader nothing about its role as the current scan buffer, and it makes ordering comments such as "must run before … is cleared" hard to follow. I'm renaming it to Current_BarCode in the declaration and in every use. That way the comparison, the add-once check and the resets stay identical. Similar opaque names such as `mgB9XL20IN` and `hHk9zmxH3s` get the same treatment where they appear.

This is a pure rename, so the risk is a missed reference. One of those would fail to build, or, if accessed reflectively, it could break silently. That needs a project-wide search. Some of the changed files use other unreadable names (for example the `vsHMfvwbmB` string lookups), and those I leave untouched. A test should scan one barcode twice with IsBarCodeOnly on and confirm the second scan is rejected. It should also confirm the buffer is empty after a successful add.